The OneCd part of the project does not build: several records in the partial `DirectRecipes` class are declared more than once, and there are stray `using` directives. I want it to compile again with one definition per record. Existing callers, including those that create `DebtItem` with only five arguments, must keep working.

Right now this file declares a `DebtItem` partial record with its own constructor. That constructor takes the same eight parameters as the positional `DebtItem` declared elsewhere, and it also makes `curLines`, `cpRef` and `accounts` optional. Its signature matches the primary constructor, so the two clash. The file also redeclares `BalItem`, which another part of `DirectRecipes` already defines. A third `DebtItem`, with differently named parameters, appears in another part as well, alongside duplicate `ChartAccItem` and `CashItem` declarations. On top of that, the file imports `Tunnel.Cloud`, which this file probably does not need and which may not resolve at all.

I'll keep the positional `DebtItem` as the single definition. Its primary constructor gets the defaults (`null`, `""`, `null`) that the explicit constructor used to provide, so five-argument call sites still compile. Then I delete the explicit constructor, the duplicate `BalItem` and the unused using. The other parts need the same cleanup. A test should pin down two things: the assembly builds, and a `DebtItem` built with five arguments has null `curLines`, empty `cpRef` and null `accounts`.